On the payment page, two checks behave wrongly. First, the cross-year check on a special-fund project's approved quota depends on the text form of quotadate starting with a four-digit year, so it can misfire or throw when the date is stored or formatted differently. Second, a payment whose cumulative amount exactly equals the audit, final or contract price is not marked as the final payment (fina), though it should be.

The quota check currently calls ToString on the quotadate cell and takes Substring(0, 4), then turns that into a short with Convert.ToInt16 to compare against DateTime.Now.Year. This only works if the value's string form happens to begin with the year. A culture-dependent rendering such as day-first or month-first would yield the wrong number or a format exception, and a short string would make Substring throw. I will read the column as a date with Convert.ToDateTime, passing the same mg.Cu() provider, and compare its Year. That is more direct than building a regex or a custom parse on the string. If quotadate is a DateTime column, the provider is not used. If it is text, it has to be parseable under mg.Cu(), and I should confirm with a quick look how that column is stored.

For fina, each of the three branches marks the payment as final only when sum is strictly greater than its reference. The reference is LbM25 when audited, LbM23 when a final price exists, and LbM21 otherwise. Paying exactly the full amount, which is the normal final payment, is never flagged. Changing each comparison to >= fixes that, and the price > 0 guards stay unchanged. Tests should cover sum equal to, below and above each reference, and quotadate values from this year and last year.